The advanced and basic light controllers name their members inconsistently, and the names differ from what the lighting settings panel calls. The panel's temperature and source-length handlers do not line up with either controller. Both controllers should expose one common set of names so the panel drives either one.

Right now AdvancedLightController has RendererType3, Lights, SetTemperature and SetHeight. BasicLightController has RendererType2 and Lights. The settings panel calls Controller.ChangeTemperatureValue and Controller.ChangeSourceLength, and neither controller has those names. Both controllers implement ILightingSettings. The numbered renderer-type properties suggest the interface probably expects plain names that neither class matches. Instead of adding adapters or forwarding members beside the old names, I rename the members directly: RendererType, CommonLightProperties, SetColorTemperature and SetOuterRadius. I point the panel at the same names. Forwarding members would keep the inconsistent names alive and leave two ways to do one thing.

Behaviour stays the same. SetOuterRadius still writes Light.SourceLength and raises OnEditedLightChanged. SetColorTemperature still derives the colour before it stores the temperature. The panel keeps the m_isTemperatureEditing guard around the call, so colour updates caused by the temperature change are not sent back as a tint. Any other caller of the old names needs a look. A test should pin down that both controllers satisfy ILightingSettings. It should also check that the panel's temperature and source-length handlers reach the controller and change the edited light.